Two combined Crystal Reports sections fill their subreports from the wrong datasets. In the screen/confirmation section, the header, footer, specimen validity, prescribed and drug-body subreports pull from the plain screen dataset, while the confirmation subreport in the same section uses the screen/confirmation dataset. The result is mismatched or empty header and result data. In the summary section, every subreport reads from the Millennium dataset instead of the summary dataset. Each section should take all of its subreport data from the one dataset that belongs to that report, so the printed pages stay consistent.

The code loops over `myReport.Subreports` and matches each subreport by `rep.Name`. For each match it builds a fresh `DataSet`, copies named tables from one of the `comboReport` datasets into it, and passes that to `SetDataSource`. In the first block, the branches for ReportHeader.rpt, HF_Footer.rpt, HF_Header.rpt, SR_SpecimenValidity.rpt, SR_Prescribed.rpt and SR_pm_drugs_body.rpt all check and read `comboReport.pm_Screen`. The SR_Screen_Con.rpt branch in the same loop checks `comboReport.pm_ScreenCon`. So one main report is fed from two different datasets, and that is the cause of the problem. When `pm_Screen` is null and `pm_ScreenCon` is populated, the header and body subreports are skipped and render empty. When both are populated, the header shows one sample's data and the confirmation section shows another's.

The second block matches ReportHeader.rpt, C-ReportedMedication.rpt, C_Consistent.rpt, the three S-Cresults* subreports, C-NotReportedMedication.rpt and SR_SpecimenValidity.rpt. It reads everything from `comboReport.pm_Millennium`. The tables it asks for include Consistent, ConsistentResults, InConsistentResults, NotConsistent, PresentResults, Present and NotReported. Those look like summary-report data, and this section probably belongs to the summary report. It should therefore read from `comboReport.pm_summary`. I'll confirm that the surrounding branch selects the summary report before I switch it.

The fix is to point every branch in each loop at the dataset that owns that report. I'll use `pm_ScreenCon` throughout the first loop and `pm_summary` throughout the second. The null guard has to change in step with the table reads. Otherwise a non-null check on one dataset protects a dereference of another, which just moves the null-reference risk around. I'm keeping the same per-branch structure and the same table names. A cleaner alternative is to pick the source dataset once, before the loop, and reuse it in every branch. That would stop this kind of drift from happening again, but it reshapes a lot of branches. For now I'll make the targeted substitution and keep the existing pattern.

The main edge case is table availability. `Tables["Header"]` returns null when the table is missing, and `.Copy()` on null throws. So `pm_ScreenCon` must actually contain Header, Patient, Sample, HeaderFooter, SpecimenValidity, Prescribed, Result and DrugFamily. `pm_summary` must contain Header, Patient, Sample, Prescribed, Consistent, ConsistentResults, InConsistentResults, NotConsistent, PresentResults, Present, NotReported and SpecimenValidity. I still need to look at where these datasets are built to confirm those tables are added. If they aren't, the builders need to add them.

Other places may also need attention. `pm_Screen` and `pm_Millennium` may still be used by other report branches in this file. I'm only retargeting these two loops, so those stay as they are. Whatever assigns `pm_ScreenCon` and `pm_summary` on `comboReport` must run before this code for the summary and screen/confirmation paths. That ordering needs checking.

A test should load each combined report with only the intended dataset populated and the old one left null. It should then assert that every listed subreport receives a data source containing the expected tables and rows. The header, patient and sample data in the header subreport should match the data in the body subreports. The test should also cover the case where the intended dataset is null, and assert that no subreport is bound and nothing throws.